The sample-decoding and drawing code in the demo form has accumulated casts and parentheses that do nothing. Examples are the ushort casts around the masked packet bytes, the float cast on the baseline label's y coordinate, and the extra parentheses around the YZoomRate setting. They make a short bit-manipulation line hard to read and hint at a conversion that does not happen. I want these expressions simplified while the decoded R/IR values and the rendered output stay exactly the same.

Right now raw_r and raw_ir are built from packet_buffer by masking the high byte with 0x0f, shifting it left by 7, and ORing in the low byte masked with 0x7f. The result is divided by (double)(1 << 11). Each masked operand is cast to ushort first. That cast does nothing: the & already yields an int, and the shift and OR promote a ushort back to int anyway. The masks bound the value to 0–2047, so int arithmetic cannot overflow. Dropping the casts changes no value, and the division stays as it is. The decode then reads as what it is: eleven bits split across two bytes.

The baseline label call casts its y argument to float. The expression is int arithmetic, canvas.Height minus the sum of font.Height and the truncated y_offset. An int converts implicitly to the float the DrawString overload takes, and the x argument, font.Size, is already a float. So the cast can go with no change in where "0.0" is drawn. The y_zoom assignment only loses a pair of parentheses around Properties.Settings.Default.YZoomRate and keeps the double cast, so it behaves the same.

I'm not touching the DrawLine call's (int)(y_offset) truncations, because they are real conversions. A similar R/IR decode probably exists elsewhere in the solution and should get the same cleanup so the two stay consistent. A test should pin the decode: bytes 0x0f/0x7f give 2047/2048, zeros give 0, and bits outside the masks are ignored.